The data grid upload page saves whatever file a user picks straight into the DataGridUpLoad folder under its own name. That folder sits inside the web application, so a file with a type the server would run as a page or handler (.aspx, .asmx, .config and similar) ends up in a place where it can be requested. Such files should not be stored. Submitting with no file chosen should also do nothing, not attempt a save.

When the `id` query string is present, the upload handler calls `FileUpload1.SaveAs` on `Server.MapPath(".")` plus "/DataGridUpLoad/" plus `FileUpload1.FileName`, then goes on to build the SQL record. It never checks `HasFile` and never looks at the name. I want a guard before the save: if there is no file, or the name is one of the blocked types, return early. Returning there also skips the SQL step, so no database row points to a file that was never written. I'm using a list of blocked extensions instead of a list of allowed ones because this grid takes arbitrary attachments. An allow-list would break legitimate uploads of types I can't predict.

Windows drops trailing dots and spaces from file names, so "x.aspx." or "x.aspx " would land on disk as .aspx. I trim those characters before reading the extension, and I compare in lower case so ".ASPX" is caught too. A colon in the name can target an alternate data stream, so any name containing one is rejected outright. Names like "a.aspx.jpg" resolve to .jpg and are allowed, which is fine. Tests should check that .aspx, mixed-case, and trailing-dot variants are refused and nothing is written. They should also cover a name with a colon, a normal .doc or .xls upload saving and linking as before, and a submit with no file doing nothing.